The GNSS setup wizard no longer builds. The manufacturer and connection-type enums it relies on have been renamed elsewhere. The "no receiver" value is now spelled in lowercase, so the wizard's references to the old capitalised name no longer resolve. The wizard still needs to skip the correction page when no receiver is chosen, in both directions, and to skip storing correction values for that page.

The wizard compares gnssReceiverDialog.Gpsmanufacturer against gpsmanufacturer.None in three places. The first is the store step, where GpsCorrection breaks out instead of calling gnssCorrectionsDialog.StoreValues(). The second is Previous, where quality (page 4) goes back to receiver (page 2). The third is Next, where receiver (2) jumps straight to quality (4). The enum's members have moved to lowercase names, such as ublox, brimeto and android in the receiver dialog. The "no receiver" member is now none, so these references fail to compile. The fix is to point all three checks at gpsmanufacturer.none. None of the page-skip logic changes.

I am not adding a compatibility alias or mapping layer. The other dialogs already reference the new names directly, such as TrmConnectionType.BT and Usb, so following that rename keeps things consistent. I should still check that nothing else in the project uses the old capitalised member names. I should also check whether stored settings persist the manufacturer by name, because a rename could affect how saved values load. A test should confirm that with no receiver, Next from page 2 lands on 4 and Previous from 4 lands on 2. It should also confirm that storing on the correction page does nothing for that case, while a real manufacturer still visits page 3.